The add-ons page never shows its lists correctly. The installed, most-downloaded, newest and top-rated shelves, the top list, search results, screenshots and changelog either render nothing useful or show raw objects, because no item template or layout panel is ever applied to them. Each list should show its proper cards or entries in its intended layout.

The constructor of AddonsView only calls InitializeComponent, and nothing afterwards gives the named item controls an ItemTemplate or ItemsPanel. The card templates and panels are built in code in the partial files AddonsView.2 to .6, such as CreateAddonCardTemplate, CreateSecondAddonCardTemplate and the ItemsPanelFactory panels, so they have to be attached by hand. This must happen after InitializeComponent, because the named controls are unset until it returns. I assign the four shelves in one loop, using the first card template and a three-column panel. TopList and SearchResultsList share the second card template; TopList gets a four-column panel and SearchResultsList gets GridItemsPanel. The screenshot, row, add-on entry and list panel members go to ScreenshotsList and ChangelogList.

Attaching the templates means their bindings finally get evaluated, so the binding paths in the partial files need to match the real view-model properties, like Name, Cover, Stars, DownloadsText and OpenAddonCommand. Those fixes belong in the other partial files. The FuncTemplate lambdas pass null! into the panel builders, so I still need to check that they do not use that argument. A headless test should open the add-ons view and check that each list produces its cards.